The scene 3 start path and `StartGame` in the scene switching script are harder to read than they need to be. The scene 3 start sets a `canStart` flag that is always true and then tests it, so the whole start sequence sits inside a branch that can never be skipped. `StartGame` reads the equipped price into a local that is never used. It also parses button names through variables called `s` and `s2`. I want this cleaned up so the logic reads directly, with no change at all to how games, stages or scenes start.

Right now the branch that sets `currentScene` to 3 calls `SetScene` and then declares `canStart`. It sets the flag to false and immediately to true, and wraps everything that follows in `if (canStart)`. The comment already there says the flag is always true at that point. So the guard is dead: the wave reset, the four item slots, `bStartGame`, the tutorial-or-endless choice, the switch to the game UI, the slingshot decrement, the fence activation and the lobby teardown always run once control gets there. In `StartGame`, `coin` is assigned from `DataManager.Instance.CurEquipPrice` and never read. In both branches the button name is held in `s`, and the name with its prefix stripped is held in `s2`.

The cost is that a reader sees a condition and has to work out that it never fails. That extra nesting level makes the real ordering of the start sequence harder to follow. The unused `coin` hints at a price check that does not exist. The one-letter names hide that one string is the button name and the other is the number parsed into `currentStage` or `currentScene`.

My plan is to drop the flag and the `if`, and lift the body one level with its statements in the same order. I'll keep the existing comments: the tutorial-for-zero-games note, the 9999 note, the fence index range note and the `LobbyToChar` note, since they still describe the code. In `StartGame` I'll delete `coin`, and rename `s` to `buttonName` and `s2` to `number` in both branches. `removeString` and `index` stay as they are.

The code suggests two other options, and I'm not taking either. I could turn `canStart` into a real gate, for example on slingshot count or price. But that would change when a game may start, and this task is only about readability. I could also pull the prefix-stripping into a shared helper, since the STAGE branch and the else branch repeat the same four lines with only "pass" or "Scene" differing. That is reasonable, but the renames are enough for now. The method's local `canStart` in `StartGame` is genuinely set in different ways per branch, so it stays.

Behaviour has to be identical. With the guard gone, no path opens or closes, because it was always true. Dropping `coin` removes one read of `CurEquipPrice`. I should still check that getter for side effects, though it is probably a plain lookup. The parse behaviour does not change, because `number` is computed exactly as `s2` was. A button name without the expected prefix is still passed whole to `int.Parse`, as before. Nothing outside this file needs to change, since only locals are touched.

A test should pin down the scene 3 start:
- `currentWave` is 1.
- The slots hold SHOT, PIERCE, DOG and BOMB.
- `bStartGame` is true.
- The mode is TUTORIAL when `GameCount` is 0 and ENDLESS otherwise.
- `m_numSlingshot` drops by one only when it is below 9999 and `m_SlingshotFreeTime` is 0.
- The fence at `DataManager.Instance.Fence` is activated.
- The lobby controller and buttons end up inactive.

For `StartGame`, a button named like "Scene2" should set `currentScene` to 2. In STAGE mode, a name like "pass5" should set `currentStage` to 5 and open the stage panel.